When I print only a selection, the page footer's total comes out wrong: a few selected lines that fit on one page still show a count based on the whole document instead of "Page 1 of 1". The total should count only the pages that actually print, so the footer matches the printout.

Before printing, the pagination pass sets PrintingAtCharIndex to 1 and PrintingToCharIndex to GlobalPrintingFromTextbox.TextLength + 1. It then runs the page loop and records TotalPageCount. The print pass works differently. For a selection it narrows the range to the whole lines that hold the selection, ending at FirstCharIndexAfterLine(EndPrintAtLine) + 1. So the count reflects the full text while the printed pages reflect only the selection, and the "of N" total is inflated. I'll move the range logic out of the begin-print handler into a small private routine that sets the range. Both the begin-print handler and the pagination loop will call it. Copying the If/Else into the loop would fix this too, but then the two copies could drift apart again.

For the whole document, the range stays 1 to TextLength + 1 as before. The test selects lines 10 through the line break of line 20. That selection must still print lines 10 to 20 and contain "Page 1 of 1", which catches the inflated total.